The price lookup always fetches LiteLLM's and OpenRouter's price lists from their fixed public addresses. When testing, we can't point it at a local copy or a stub server, so tests depend on the live internet and on whatever those lists contain that day. Each of these addresses should be overridable from the environment. When no override is given, behaviour must stay the same. The benchmark downloads (Epoch, LM Arena) should get the same treatment.

Today LookupAsync passes the public constants LiteLlmUrl and OpenRouterUrl straight to http.GetStringAsync. LiteLLM is asked first. OpenRouter is only asked for the ids still missing, and only when there are any. Since the addresses are compile-time constants, nothing outside the code can redirect them. A test of the fallback path or of the error handling has to reach the real services. I'll read an environment variable per address, SWASSISTANT_LITELLM_URL and SWASSISTANT_OPENROUTER_URL, through small static properties. If the variable is unset or empty, the property falls back to the constant. The public constants stay as they are, because other code may still refer to them.

I prefer environment variables over adding an address parameter to LookupAsync, because that would touch every caller. They also work for an out-of-process run against a localhost copy. Reading the variable on each access rather than caching it in a static field lets a test set it late. An empty string is treated like unset, so a blank variable can't produce a broken request. ModelBenchmarks needs the same pattern for EpochUrl and LmArenaRows. The LM Arena override is a base to which config and offset are appended with '&', so a replacement must already carry a query string. Tests should pin three things. An override is the address actually fetched. Empty means the default. When the override fails, the error is recorded and the lookup still moves on to OpenRouter.